Parsing an HL7 message that contains only the MSH header line crashes with an index-out-of-range error in every message type's parser. A header-only message should parse cleanly, with its optional and repeating segments simply absent, so callers don't need to special-case it.

Each `Parser` override starts at index 1 because `segments[0]` is the header. It reads `segments[i].Substring(0,3)` without checking bounds. When the array has only the header, index 1 does not exist and the call throws. The steps that follow only consume segments whose tag matches, such as `"SFT"`. If the first tag is an empty string, nothing matches and every step is skipped. So I'll guard the first read with `i < segments.Length` and fall back to `""`. I prefer this to returning early. An early return would probably skip the end of the method, where the collected lists are stored, and the collections would then be left unset instead of empty.

An entry shorter than three characters still makes `Substring` throw. I'm not fixing that here. I'll reword the comments so they stop listing the header-only case. The same one-line guard is needed in every message class's `Parser`. A test should parse a header-only message for several types and check two things: no exception is thrown, and the repeating collections come out empty. It should also confirm that normal multi-segment messages parse exactly as before.